Several camera entry points make every caller spell out arguments that are nearly always the same. Fitting a view with nothing covering the screen still needs an explicit empty covered list and a starting value. Setting the rest lens still needs the game's field of view repeated, even though it is normally the game's own 42°. Common calls should be able to leave these out and get sensible results.

At present, FitView requires callers to pass covered and from, and it hands both straight to EyeLevel.FitCentered along with the other inputs. SetRestLens requires gameFieldOfView, even though in most cases it is the game's own lens, and ControlsDetector's Begin requires chosenByHand. I want these to be optional, with defaults that match the ordinary case: covered as null, from as 0f, gameFieldOfView as GraphicsTests.GameFieldOfView, and chosenByHand as false. Default parameters suit this better than overloads. Existing positional calls keep compiling and mean exactly what they did. A default has to be a compile-time constant, and the existing GraphicsTests.GameFieldOfView constant works for that.

The risky part is the null default for covered. FitView forwards it to FitCentered unchanged, so I still need to check that FitCentered accepts a null list and treats it the same as an empty one. If it does not, I have to guard against null before forwarding. I also need to confirm that 0f is the neutral starting value for from. I am updating the SetRestLens summary to say which lens applies when none is named. Tests should confirm three things. FitView with both arguments left out matches a call with an empty covered list and 0f. SetRestLens(x) matches SetRestLens(x, GraphicsTests.GameFieldOfView). Begin(device) does not count the device as chosen by hand.